The Windows Mobile conversion dialog lists law files found under the data folder's houritsu directory, and a text box narrows that list. Nothing checks that typing a name filters the list or that clearing it restores every law. I want that behaviour covered and correct wherever the tests run.

The dialog builds its list by walking each file under frmconvm1.DataFPath & "\houritsu". It locates the file name by taking the last "." and the last "\" in the path, then cuts the name out with Mid. When the path uses a different separator, LastIndexOf("\") probably lands in the wrong place or returns -1, so the sliced names come out wrong. A filter test would then fail for reasons unrelated to filtering. I am switching the search to Path.DirectorySeparatorChar. It is the smallest fix and keeps the existing Mid arithmetic and its comment valid. Rewriting the loop around Path.GetFileNameWithoutExtension would be cleaner, but it would also touch the extension check.

In the existing conversion test, inside the dialog callback, I will type "甲" into TextBox1 and read the list, expecting only "甲法". Then I will clear the box and expect "乙法" followed by "甲法". After that the test converts as before, and I check both lists after PerformClick returns. The exact order of the cleared list is also pinned, so I should confirm which order the dialog really produces.